On the level select screen, the mission ticks and crosses for levels 7 to 12 are wrong. A player who completes only some of a level's missions sees crosses for all of them. Only finishing every mission shows any tick, and on levels 10 to 12 some pair combinations do not show either. Each mission's image should show a tick exactly when that mission is done and a cross otherwise, for every combination of completed missions. Players need to see which missions they still have left. Level 12's stars and missions should also appear, and level 1's star display should be right.

For levels 7 to 12, the display code reads `missionNumCmpltd` as a bit set. Bit 1 is mission 1, bit 2 is mission 2 and bit 4 is mission 3. Levels 7 to 9 test the values 1, 2 and 3 in turn. Levels 10 to 12 test 1, 2, 4, then 3, 5, 6 and finally 7. Each test sits in its own `if` block, and the blocks run one after another. The combination blocks each have an `else` branch. That branch forces every pair the block touches back to the cross state: `...InCompletion` active and `...Completion` inactive. The existing comment even warns that a later block decides over an earlier one.

That ordering is the whole problem. Take level 7 with value 1. The single test ticks mission 1, then the test for 3 fails and its `else` crosses both missions again. On level 10 with value 5, the block for 5 ticks missions 1 and 3. Then the block for 6 fails and crosses mission 3, and the block for 7 fails and crosses all three. So only the final "everything done" value ever survives. Any partial completion is wiped out by whichever combination block runs last.

Reordering the blocks would not help, because any failing combination block with an `else` still writes over the pairs it covers. I could rewrite each case around bit tests such as `(missionNumCmpltd & 4) != 0` for each mission. That would be clean, but it changes far more code in a long, repetitive method. I would rather keep the structure and change what the blocks mean. The single-mission tests own the decision for their own mission, setting the tick or the cross (for level 7 they do exactly that). The combination tests then only add ticks, so I drop their `else` branches in every case from 7 to 12. I will also update the comments in case 7 and case 10, since the old ones describe the overwrite order. I should check that the single tests in levels 8 to 12 also set the cross in their own `else`. If any lacks one, that mission would keep whatever state it had before and never be crossed.

Consider the edge cases. With value 0, every single test fails, so every mission is crossed and no combination adds anything. For a pair such as 6 on level 11, the tests for 1, 2 and 4 all fail, so all three missions are crossed first. The block for 6 then ticks missions 2 and 3, and mission 1 stays crossed. For 7, the block for 7 ticks all three. No block runs after a tick to undo it, because nothing left can write a cross.

Other parts need fixing alongside this. In `LevelUICtrl`, both loops that hand out star counts and mission data run while `i < 12`, so level 12 is never reached. Its corrected mission code would never run, and its stars would never be set. Both bounds should include 12. In `AwardingStars`, level 1 turns off Star1 and Star2 for three stars, and Star1 for two stars. It should light the first n stars, as later levels do, and the comment there should say so.

A test should step `missionNumCmpltd` through 0 to 3 for levels 7 to 9 and 0 to 7 for levels 10 to 12. For each mission, it should assert that the `Completion` image is active exactly when that mission's bit is set, and that the `InCompletion` image is active exactly when it is not. It should also confirm that level 12 now gets its stars and missions. For level 1, it should check that a count of n lights the first n stars.